ERD entities can only hold a list of attributes. There is no way to define indexes on an entity, such as which attributes form an index, so a schema drawn in the tool is missing information a database designer needs. I want each entity to carry its indexes. Each index should point at the entity's own attributes. Indexes must be saved with the project and restored on load, with the references still pointing at the same attribute objects. Existing project files that have no index data must keep loading without error.

Today ErdEntity derives from AbstractDiagramItem and does everything itself. It keeps a settable Attributes list and a separate Relationships list. SaveDetail writes one "attributes" element through a private SaveErdAttribute helper that spells out every XML attribute name. SetDetailsFromXElement reads those names back inline and appends to the current list. A Search override walks each attribute's name, type and description. None of it has any notion of an index, and attribute serialisation is tied to this one class, so an index that refers to attributes has nothing stable to refer to.

The entity is also moving into the ElleRen.Core.DiagramItems.Erd namespace. It will sit on the shared BaseErdEntity<ConcreteErdEntity> model base, the same way CrcCard now sits on ModelElement<ConcreteCrcCard>. So I rewrite the class rather than patch it. GetConcreteItem becomes the typed CreateTypedDiagramElement and returns ConcreteErdEntity. The base keeps the attributes, and I add through AddAttribute. Per-attribute XML goes to att.Save and ErdEntityAttribute.GetFromXElement, so the entity no longer lists field names. Base ERD fields go through SaveBaseErdDetails and LoadBaseErdDetails. SetDetailsFromXElement takes the SimXmlReader and becomes public to match the new override. I drop the Search override here. Attribute searching has to be covered wherever core searching now lives, and I still need to check that it is.

I could have kept a Relationships list alongside the base's relations, but two lists drift apart. ErdRelationships instead filters Relations with OfType<ErdRelation>, which gives a fresh snapshot. Callers that used to add to Relationships need a look.

For indexes, ErdEntityIndex objects live in a private list. The getter has no setter, so the list can only be replaced through SetIndexes, and AddIndex appends one index. Both call MarkAsChanged and set each index's Owner to this entity. SetIndexes copies into a new list, so the caller's list is not shared. That follows the SetResponsibilities and SetCollaborators pattern on CrcCard.

Saving always writes an "indexes" element after "attributes", even when it is empty. On load, "attributes" is still required, and loaded attributes are still appended rather than replacing the current ones. A missing "indexes" element means an older file, so I return early instead of failing. Each loaded index comes back with attribute stubs, so I rebind each ErdEntityIndexAttribute.Attribute to the entity attribute with the same Uid. This only works because attributes are loaded first. If no uid matches, I keep the deserialized reference rather than null it. A dangling reference is easier to diagnose later than a crash during load.

Tests should pin down a few things:
- A round trip of an entity with two attributes and an index over one of them gives an index whose Attribute is the same instance as the entity's loaded attribute. Equal values are not enough.
- Owner is set on loaded indexes.
- A document with "attributes" but no "indexes" loads with an empty index list.
- An index referring to an unknown uid survives loading.
- AddIndex and SetIndexes mark the entity as changed.
- ErdRelationships reflects relations added through the base.